Point, Size, Rect and Vector do not reliably read back their own text. Parse should accept what ToString writes for the same format provider, using that culture's list separator and number format. When the count of numbers is wrong, Parse should fail with a clear message.

This file is the table of SRID resource identifiers: static properties that each return a new SRID wrapping a string key, kept in alphabetical order. I am adding a shared helper that splits text on the provider's TextInfo.ListSeparator. It uses CurrentCulture when the provider is not a CultureInfo. It parses each trimmed token with Double.Parse using NumberStyles.Float and the provider, and it formats values with the "R" format so they round-trip. When the token count differs from what the type needs, the helper throws a FormatException. That message takes the source string, the expected count and the separator, so it needs its own resource key. I add NumberListCount between NullCompoundFileReference and OffsetNegative to keep the order.

The matching string resource still has to be added with three format placeholders. I should check that the placeholder order matches the source, count, separator arguments. Tests should cover these cases:
- Round-tripping in a culture whose list separator is ";" and whose decimal mark is ",".
- A wrong token count, which should raise FormatException with the formatted message.
- A null source, which should raise ArgumentNullException.